Long acquisitions get cut short. When the sample time pushes the wait past about 65 seconds, the delay wraps around to a much shorter value, and the tool reads results before the sensors finish. Several other paths are also fragile. A malformed line in a float data file silently truncates the data, and the file is not always closed on error. A probe with reset-to-zero can try to reset an address that no sensor answered from. Firmware lookup crashes when no matching image is in the directory. I want long delays honoured in full, bad input files reported clearly, and a missing firmware image to not crash the lookup.

Delays are built by `AddDelayCommand`, which takes a `ushort` in milliseconds. Every caller casts its value down, both `(maxTimeSeconds + 1) * 1000` and the various `(SampleTimeSeconds + 1) * 1000` computations. Any sample time much over a minute pushes the value past `ushort.MaxValue`, and the cast silently wraps it. The device is then told to wait a fraction of the intended time. A single `HUMSCMD_DELAY` command carries only a `ushort`. So I keep that limit at the command level, let `AddDelayCommand` accept an `int`, and have it emit as many full `ushort.MaxValue` delays as needed, followed by one command for the remainder. Each emitted command bumps `cmdCount`, so the numbering the callers rely on stays consistent. For a non-negative input the final command always holds a value between zero and `ushort.MaxValue`, so that cast cannot wrap. An input of exactly `ushort.MaxValue` still produces a single command.

Callers then compute `delayMs` as an `int` instead of a `ushort`. Where each of those locals goes after it is computed still needs a look. If any of them is passed somewhere other than `AddDelayCommand` and still expects a `ushort`, that spot needs the same treatment. Widening the parameter type alone would just move the wrap.

The float-per-line reader currently wraps `float.Parse(sr.ReadLine())` in a bare `catch` that breaks out of the loop. That catch is how end of file is detected, because `ReadLine` returns null there and parsing null throws. It also swallows a genuinely bad line, so a corrupt file is sent as a shorter dataset with no warning. I am making end of file an explicit null check that breaks. Any other failure closes the reader and throws an `ApplicationException` through `log.LogMessage`, naming the file, the same way the other reader below already reports errors. That other reader's catch also never closes `sr` before rethrowing, so I close it there too.

In the probe loop, the reset-to-zero step is gated on `keepProbing == false`. That flag means the loop has stopped. It probably does not mean a sensor answered, because the loop can likely end for other reasons. I am adding a separate `sensorFound` flag that is set only on a `Success` response, alongside `respAddr`. The reset keys off that flag, so it only runs for an address that actually replied.

The firmware selection indexes `entries[0]` straight after `Directory.GetFiles`, which throws when nothing matches the pattern for that `hwTarget`. I am returning null in that case instead. The function already returns an unset `selectedfirmware` for unknown targets, so callers probably cope with that. Whether every caller handles a null result with a clear message still needs checking. A shared helper across the branches would be tidier. However, I am keeping the per-target branches as they are, so the patterns stay easy to audit.

Tests should cover the following. A delay of 70000 ms gives two commands, 65535 and 4465. A delay of 65535 gives one command. A delay of 1000 gives one command, and `cmdCount` advances by the number of commands emitted. Reading a float file to a clean end returns every value. A non-numeric line raises an error naming the file, and the file is left closed. A probe that finds no sensor sends no reset. Firmware lookup against an empty directory returns null rather than throwing.